Unit spawning in the game manager takes a detour on every spawn. It clones a prefab's GameObject and then searches the clone for the component it already knew it wanted. The same pattern appears for the unit prefab lookup by id. This makes the spawn code noisy and obscures what type each reference holds. Spawning should work exactly as it does now, with direct, typed references to the component.

Right now `SpawnUnit(int, int, ...)` fetches `unitPrefabs[_unitId]` and calls `GetComponent<LocalUnit>()` on it. The overload that takes a `LocalUnit` prefab then instantiates it and calls `GetComponent<LocalUnit>()` on the clone. The network branch clones `networkUnit.gameObject` and looks up `NetworkUnit` on the result. Unity's generic `Instantiate` already returns the clone's matching component when given a component. Once the prefab array holds `LocalUnit` references, those lookups are pure overhead and clutter. The same cleanup is probably happening elsewhere, with tile arrays holding `TileHandler` and the map reference typed as `MapController`, so this file should follow suit.

For the local branch, I pass the `LocalUnit` prefab straight to `Instantiate` and assign the result directly. For the network branch, I pass `networkUnit` itself instead of its `gameObject`. I leave the trailing `GetComponent<NetworkUnit>()` for now; it returns the same component and is harmless. This only compiles if `unitPrefabs` is declared as a collection of `LocalUnit`, and that declaration and any inspector assignments still need a look. Behaviour should be unchanged: parent, position, model, colour and the no-moves path stay as they are. A test should spawn one local and one network unit and check their type, parent transform, position and colour.